The random NPC talk bubble never picks the last line in an NPC's comma-separated talk list, so that dialogue never shows up in game. Each talk line should have an equal chance of appearing, including the last one.

The code splits mRandomNpcData.talk on commas. It then picks an index with UnityEngine.Random.Range(0, talk.Length - 1). The integer overload of Random.Range excludes its upper bound, so subtracting one on top of that cuts off the final entry. With four ids the index only runs from 0 to 2. The existing comment even describes this range, as if it were intended.

The fix is to pass talk.Length as the upper bound and let Range's exclusive end do its job. I could clamp or add one elsewhere, but that just stacks another off-by-one. A single id still gives index 0, since Range(0, 1) returns 0. One edge case: an empty talk string still splits into one empty element, so indexing stays in bounds. I'll rewrite the comment so it no longer justifies the old range. A test should confirm that, over many draws from a four-id list, all of indices 0 to 3 appear.